The business-process code no longer builds against the updated business model. It still refers to enum values and types that have since been renamed or replaced: the LAN mixer mode, the device-sync comms action type and the voice-service permission result. It needs to compile again, and each check should express the rule it is meant to enforce in the new vocabulary. In particular, LAN channels should be cleared whenever an IG124's LAN mixer is in use.

Three spots in this class use names that have gone away. The gateway switch-off handler clears LAN channels only when `gatewayedDevice.LanMixerMode == LanMixerMode.Auto`. The sync path raises `CommsActionType.SynchroniseDevice`. The permission helper compares against `VelrarixPermission.Blocked`. The LAN mixer mode is now an `eVoiceServiceMode`, and elsewhere in the model "LAN mixer in use" is already written as `LanMixerMode != eVoiceServiceMode.Off`. So I'll use that same test here instead of looking for some single "Auto" equivalent. This is a real broadening: every non-Off mode on an IG124 now clears LAN channels after the gateway switch-off, not just one mode. The comment needs to say so. The sync action becomes `CommsActionType.DeviceSync`. The permission check becomes `!= eVoiceServicePermission.Deny`, so anything other than Deny still counts as allowed, and a device with no seated user still never gets permission.

The other files work through the same fallout. Bare `Device` and `VoiceService` become ambiguous and get qualified as `BusinessModel.*`. Data-access list methods that probably now return a different collection type are adapted with `IList` or `ToList()`. Further call sites of the renamed enum values probably need the same sweep, which I still need to check. Tests should cover three things: an IG124 with a non-Off LAN mixer mode has its LAN channels removed after switch-off, while Off and non-IG124 devices keep theirs; the sync path creates a DeviceSync action for the device id; and only Deny denies access.